The quit handler ends the game session separately in its tutorial and non-tutorial branches. The rule that every quit ends the run should be stated once. Tutorial quits should still be tracked as a give-up, and other quits should still load the world map.

After resetting the camera and clearing the dialog, the quit code checks `pContent.GetValue()`. In the tutorial branch it tracks a `GiveUp` hero event and then calls `mDungeon.EndGameSession(false)`. In the other branch it calls `EndGameSession(false)` and then shows the loading screen for `WorldMapScene`. The call is identical in both branches, so the duplication hides that ending the session does not depend on the branch. I'll make the `EndGameSession(false)` call once, before the check, and leave only the differences inside the branches. The else branch then needs no braces.

This changes one ordering. In the tutorial path the give-up is now tracked after the session ends, not before. I still need to check whether `TrackHeroEvent` reads any session state that `EndGameSession` clears. A test should confirm that both paths end the session, that the tutorial path still records exactly one give-up, and that only the non-tutorial path loads the world map.